When the guide sequence's coroutine is stopped by name, the steps it has launched keep running as independent coroutines. The panel can keep showing dialogs and pointers after the guide is meant to be cancelled. Stopping the outer coroutine should stop the whole sequence.

Today the outer coroutine waits until PlayerData.PopCompleted is set or GameManager.InTown is false. It then yields StartCoroutine(ShowPanel()), and ShowPanel in turn yields StartCoroutine(ShowDialog()) and StartCoroutine(ShowPoint()). Every StartCoroutine call makes a separate coroutine that Unity tracks on its own. Stopping the outer one by name only stops the wait, so the nested steps carry on. That is probably why stray dialogs and points appear after cancelling.

I'll drive ShowPanel by hand inside the outer coroutine through a small recursive RunInline helper. Whenever a routine yields an IEnumerator, the helper walks it in place. Anything else, such as numbers, WaitForSeconds or null, it passes straight up to Unity, so the timing stays the same. Inside ShowPanel I'll yield ShowDialog() and ShowPoint() directly instead of wrapping them in StartCoroutine. That lets the helper see them as enumerators and keeps them inside one coroutine. Stopping them one by one is the other option, but it needs bookkeeping for every nested handle.

One edge case: a yielded Coroutine object from some other StartCoroutine deeper down is still forwarded and waited on, but it is not stopped. I should check that ShowDialog and ShowPoint don't start coroutines of their own. A test should stop the outer coroutine by name partway through the dialog and confirm that ShowPoint never runs.